The scene-graph tests each keep their own copy of the helper that builds a registry node container from a system name, and of the helper that sets a parameter. Some tests even reach into another test class to borrow its copy. These copies need to be merged into one shared helper. That way fixtures stay consistent and one test class no longer depends on another.

WeightChannelNodeTests has a private static Create. It finds the one type in the ParticleSystemNode assembly whose SceneGraphNodeAttribute matches the system name. It then wraps that type in a SceneGraphNodeContainer, backed by a SceneManagerAggregate with a BasicChildProcessor and an ImmediateResourceLoader. GeometryAndPaletteNodeTests has the same Create plus a Set<T>. ParticleNodeTests has an internal Create that passes null instead of a resource loader. The bokeh test calls ParticleNodeTests.Create directly. So the copies have already drifted apart, and one test class is coupling itself to another. I'll move the ImmediateResourceLoader variant into a single internal static class. Each test file then picks it up with a using static import. A shared base class would also work, but it would force an inheritance hierarchy onto xUnit test classes for no real gain.

There is one thing to watch. The particle tests and the bokeh test will now get a real ImmediateResourceLoader instead of null. That is probably harmless, but I still need to check it against the bokeh and particle tests. In this file the local Create simply goes away, and its call sites keep the same signature. No new test is needed. The existing scene-graph and particle tests should still pass, and that pins down that the real loader does no harm where null was passed before.